In the VOD browse screen, the local variable for the content type used to filter "Continuar Assistindo" is named `episodeType`, even though it holds `ContentType.Movie` when browsing movies. The name misleads readers. It should describe what the value is for, with filtering behaviour left unchanged.

The screen builds its "Continuar Assistindo" row by combining `s.History.ContinueWatching(30)` with `s.Parental.NotInHistory`. It keeps only entries whose `Type` matches a local value and that `hidden.IsLocked` does not report as locked. That local is set from `_movies`: `ContentType.Movie` for the movie section, `ContentType.Episode` otherwise. Calling it `episodeType` suggests the filter always targets episodes, which is wrong half the time and invites a mistaken "fix". I'm renaming it to `historyType`, since it is the history entry type the section accepts.

A pure rename inside one method keeps logic, ordering and the lambda capture the same. The only other use is the comparison inside the `Where`, so both places get the new name. A test, if any, should confirm that movie mode still lists only movie entries, that series mode still lists only episode entries, and that entries `IsLocked` flags are still excluded.